Several presenters use throwaway local names such as `tmp`, `p1`, `text`, `val` and `temp`, which say nothing about what the values hold. That makes the WinCE presenter code harder to read and review. The names should describe their contents, and behaviour must stay exactly the same.

In this presenter, `OneSecondTimerCallback` takes an unused parameter named `tmp`. It is the timer's state object, so `state` is the natural name. The title getter builds a string called `p1`. That string is either `LocalSR.AllPumps`, when `_indexOfActivePump` equals `_pumpsContainer.Count`, or the active pump's `GetDescription()`. It is then joined with `LocalSR.ManualActivation`. `pumpDescription` says what it holds. The ternary, the index comparison and the concatenation stay as they are.

I'm making the same kind of rename in the sibling presenters: `val` becomes `value`, `text` becomes `titrantDescription` or `selectedChoice`, and `temp` becomes `temperature`. I checked each new name against its scope. In the syringe presenter, `value` is already a local there, so that file takes `temperature` instead. Renaming the callback parameter doesn't affect how the timer calls it, since the call is positional. Nothing new needs a test. Existing tests on the title text and elapsed time should still pass unchanged.